Level 13 sets up specials sitting on the board, and nothing checks how they behave in play. There is no coverage for a special caught inside an ordinary match clearing its line, or for two swapped specials combining. Regressions in these rules would go unnoticed, so tests are wanted that fix the expected clears, scores and move counts.

The existing tests in this class start a level, swap tiles until the board falls, and then assert on the board, for example that a CrossBlaster was created at (8, 2). None of them cover what happens when a special is triggered. Level 13 probably has specials placed where three cases can be tried. Swapping (6,5) with (6,4) should clear all of row 4 and score 8 * 20 + 20 + 60. Swapping (1,8) with (2,8) combines two specials, which should empty row 8 and column 2, 9 + 8 slots since they share one, and leave 19 moves. Swapping (3,7) with (4,7) should remove every Color4 tile, leaving 81 - 23 - 1 tiles.

I put all three in one test and restart level 13 before each scenario so they stay independent. The existing Tiles() helper returns occupied slots, so I add a small Empty() helper that scans all 81 positions through Board.SlotAtPosition and keeps the slots without a tile. The row-4 check compares the X values of the empty slots in order against 0 through 8, so it relies on the scan running row by row.